The scavenger gesture hook picks which animation a scavenger shows a nearby player: let them pass, back off, or offer to trade. It stores that choice in a local named `iD`. The name says nothing about what the variable holds, and it reads badly next to `communicationHistory[k].animationID` and `nextAnim`, which it is compared with and assigned to. I want the variable to have a clear, descriptive name so the hook is easier to read and review. Nothing about how scavengers behave should change.

Right now the hook declares a nullable `Scavenger.ScavengerAnimation.ID` called `iD`. When there is an outpost and the player's tracker is `AllowedToPass`, it sets `iD` to PlayerMayPass. When MMF and `killOrder` agree, it sets BackOff. When the player's `mostValuableItem` is above 9, it sets WantToTrade. With no outpost, it sets WantToTrade if the player is `wantToTradeWith`. If `iD` is still null the hook returns early. It also returns if `communicationHistory` already holds a record of the same animation for the same player. Otherwise it sets `self.target` and `self.nextAnim`. The logic is fine. The trouble is that `iD` is a meaningless name, and the odd capitalisation makes it easy to misread as an ID of the player or the creature.

I'm renaming it to `animationID`. That matches the history field it is compared against, so the duplicate check now reads as comparing like with like. I thought about `nextAnim` instead, but that would shadow the meaning of `self.nextAnim` and blur the line between the candidate gesture and the committed one. `animationID` describes exactly what the variable holds.

This is a pure rename, so every use has to be updated together: the declaration, the three outpost branches, the `wantToTradeWith` branch, the null check, the history comparison and the final assignment. Missing one would not compile, so the compiler catches any I miss. I'm also doing similar tidy-ups in the community hooks elsewhere, such as dropping redundant parentheses and `global::` qualifiers, and none of those changes behaviour either. There's no new behaviour to test. A check that each branch still gives the same gesture, and that repeated gestures are still suppressed, would confirm nothing changed.